When sealing a PDF fails partway through (for example the file can't be opened, or signing throws), the signature position object is still left with a signing date filled in even though it was never signed. The signing date should only be recorded on the position once the document has actually been sealed and replaced, so its state reflects what really happened.

Right now `Sigilla` begins by writing `firma.dataFirma = firma.dataFirma ?? DateTime.Now`, so the caller's object changes before any work is done. It then opens the streams, builds the stamper and signature appearance, and later reads `firma.dataFirma.Value` for `sap.SignDate`. Any exception along that path, or in the delete/move of the files, leaves `dataFirma` set while `firmato` stays false. That is a half-updated record, and a retry would probably reuse the stale timestamp as if it were one the caller chose.

I'll compute the date into a local variable and use it for `SignDate`. I'll assign it back to `firma.dataFirma` only after `firmato = true`, at the very end. A date the caller provided is still respected, and the date embedded in the PDF matches the stored one. A test should make the signing throw and check that `dataFirma` stays null and `firmato` stays false. A successful run should end with both fields set.